The utility helper that moves a template object under another parent is spelled `DeattachTo`, and a few nearby names are misspelled as well (`startConditions`, `GetEquipedStrengthUserInfo`). The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In this chapter panel, `Utility.DeattachTo` is called twice. The first call takes the chapter template out of `chapterContent`. The second takes the level template out of the chapter template's "LevelContent" before chapters are cloned. The helper is an extension method on GameObject that reparents the object under the new parent and hides it. The problem is only the spelling. Renaming the declaration to `DetachTo` breaks every caller at compile time, so each panel that pulls out a template has to be updated together: item lists, activity groups, cup rounds, equipment slots and strength rows.

I am doing a straight rename rather than keeping an obsolete forwarding alias. That way no misspelled entry point survives. The same cleanup covers `starConditions` in the match logic and `GetEquippedStrengthUserInfo`, whose declaration probably needs the same fix. A full build is the real test, plus a project-wide search turning up no remaining `Deattach`, `startConditions` or `Equiped`. Panels should still show cloned chapters and levels with hidden templates.